The code in the reconciliation link view model that saves the Flujo/Medio codes and exchange rate no longer compiles. It reads each allocated entry's document through a member spelled `row` that no longer matches. Saving codes must build and work again, with the same rate choice as before.

When the panel stores the codes, it calls `SetFlujoEfectivoAndMedioPagoAsync` with a rate. It passes `PanelExchangeRate` when it is above zero and any allocated document's currency differs from `BankCurrency`. Otherwise it passes `Transaction.ManualExchangeRate`. Because `&&` binds tighter than `?:`, both conditions are tested together before the panel rate is chosen. The lambda still reads `a.row.Document`. The allocation entries now probably expose the row as `Row`, likely a tuple element or record property renamed elsewhere in the partial class, so this access fails to build.

I will only change the access to `a.Row.Document` and keep the rate logic as it is. Renaming the member back to lowercase would likely break the other places that already use `Row`, though I still need to check them. A test should cover three cases. A foreign-currency document with a positive panel rate stores the panel rate. A panel rate of zero falls back to the manual rate. A document in the bank's currency also falls back to the manual rate.